The monitoring end-to-end test sets up an event rule and a notification client but never checks that the notifications window shows them. A user opening Notifications from the main tool strip should see the "Depot entry" rule and the client "Dispatcher" notified by SMS. Without a check, a broken window goes unnoticed.

The test seeds the database with an event rule, a client and a NotificationClientEvent linking them. It then calls world.Run() and goes straight to feeding replicator data for terminal 1001. Nothing checks that the UI reflects the saved configuration. I want to open the notifications window the way a user would, by calling PerformClick on the tsbNotifications item of form.MainToolStrip. The window is probably modal, so I wrap the click in the existing Dialogs helper. Its handler runs against the window while it is open, reads the contents, and closes it so the click returns.

Inside the handler I look up controls by name with Controls.Find, searching recursively. The rules tree is a Crownwood TreeControl, so I cast its Nodes to Node and take each node's Text. That needs the Crownwood.DotNetMagic.Controls and System.Windows.Forms usings. For clients I take each ListViewItem's text plus SubItems[2]. I expect that column to be the SMS flag, rendered "1", and that needs confirming against the form. I capture the values in locals and assert after the using block, not inside the handler, so a failure reports cleanly. The assertions pin exactly one rule, "Depot entry", and exactly one client, "Dispatcher:1".